Items deleted in the editor (reports, alarms, FPPs, traces) still come back after saving and reloading the equipment info file. A deletion should persist: deleted entries should not be written out, and should not exist after reload. Users rely on their deletions sticking.

TFPP_INFO.copy clears dst, which frees its unmanaged buffers, then refills it from src. It copies state, fppid, mdln, softrev and the rest, but it deliberately leaves out name, flag and index. The deletion marker probably lives in flag. When the editor marks an FPP as deleted and the info is copied back into the master list, that mark is dropped. So the writer can't tell the entry is deleted. The same gap probably exists in the copy routines for report, alarm and trace info, and each of them needs flag copied alongside name.

I'll copy flag right next to state and update the doc comment. Name and index stay uncopied, as before. Separately, the file writer has to skip entries whose flag is nonzero. Tests should delete an item of each kind, save, reload, and then assert it is gone. For an FPP, that means get("FPP01") returns -1. For reports, alarms and traces, the get_*_INFO lookups return null.